The form's load handler is still named Form1_Load, a leftover from the default template. The form itself is called Network, so the name misleads anyone reading the code or the designer wiring. The handler should be named after the form, with behaviour unchanged.

The Network form's Load event is handled by Form1_Load. It does the startup work, probably the LAN, router and WAN address lookups. Form1_Load is only a generic name, and it no longer matches the class, whose designer sets Name to "Network". I want the handler to read Network_Load, following the usual Control_Event naming. Nothing about its body or what it does should change.

A rename alone would break the build, because the designer file subscribes with this.Load += new System.EventHandler(this.Form1_Load). That line has to point at Network_Load too. The comment in the gateway lookup also names Form1_Load as the place where Convert.ToString turns a null result into an empty string, so prcValidate marks the router box red. It needs the new name so it stays accurate. I should still search the project for other references to Form1_Load before finishing. No new test is needed; a build and a launch that fills the boxes as before should be enough to confirm it.